The diagnostics helpers in Siemens.Diagnostics cannot write an exception's type, message and stack trace to the trace output without also going through the failure path. Callers need a quiet way to log a caught exception, optionally with extra context, that shows no message box. Every exception in the InnerException chain should be recorded.

The class already has DoFailure(sText) and a two-argument overload, which probably report a failure and may show a message box. Nothing in it simply records an exception. A caller that catches an exception and wants to keep running either loses the stack or has to format it by hand. The inner exceptions, which often hold the real cause, usually get dropped. I'll follow the existing pattern and add a one-argument overload that forwards to a two-argument version with null additional info. The two-argument version walks ex.InnerException until it is null. For each level it writes the full type name, the message, the optional extra text and then StackTrace, via Trace.WriteLine under the "STACK" category.

I'm choosing one Trace entry per level rather than one concatenated string, so each level is easy to read. If extra info is given, it is repeated on every level. A null ex simply writes nothing. StackTrace can be null for an exception that was never thrown, and that only yields an empty tail. A test should attach a listener and check that a wrapped exception produces two "STACK" entries, outer first, and that no UI appears.